The download-report progress code decides progress spans by comparing the current step against bare numbers such as 2 and 3. That is hard to read and breaks quietly if the step order changes. The comparisons should name the intended steps, with progress behaviour left exactly as it is.

Right now `beforeStep` is cast to int and checked against literals. Below 3, `_CreateBeforeBvalue` becomes 10.0, otherwise 20.0. Separately, the "move halfway through this step" branch runs only when the value is below 2. The comment only says "ordinal below 3", so a reader has to map those numbers back to step names by hand. Reordering the steps would silently move the thresholds.

I'll compare the enum values directly against `DownloadReportValueStep.CreateFile` and `DownloadReportValueStep.CreateData`. C# orders enums by their underlying values, so this matches the old test only if those members are 3 and 2. That is probably the case, but I need to confirm it in the enum declaration before relying on it.

The reporting view does the same kind of cleanup for file status codes at the same time, using named success and fail states.

A test should pin down two things:
- Each step before CreateFile still gets the 10-point span, and later steps get 20.
- The halfway advance fires only for steps before CreateData.